Brushes, pens and fonts each carry a `Guid` Id. Styles and zoom levels carry a Name, and the canvas exposes the image given to BeginDrawing. These members mean little and add API surface. A cloned brush even keeps the same Id, so it cannot act as an identity. Remove them from the public surface.

Today `GeoBrush` has a private `Guid id`. Its protected constructor fills it with `Guid.NewGuid()`, and a read-only `Id` property returns it. The deep clone goes through binary serialization, so the field is copied and a clone reports its source's Id. Two distinct brushes can therefore share an identifier, which makes `Id` misleading. I could regenerate the Id on clone, but that keeps a concept nothing clearly needs. I would rather drop the field, the constructor and the property together, as with the matching members on `GeoPen`, `GeoFont`, `Style`, `ZoomLevel` and the canvas.

Without the explicit constructor, the abstract class still gets an implicit protected parameterless one. Derived brushes calling `base()` should keep compiling. Once the field goes, the System.Reflection import serves only the attribute on that field, so it can go too. I still need to search the project for callers of `Id`. I also need to check whether previously serialized brushes that contain an `id` field still deserialize. A test should confirm that a cloned brush is still an independent, equal copy.